The race info panel code uses throwaway local names such as obj, num, num2 and i for values that carry real meaning. Examples are the place value labels, the car value labels, AI car indices, the stars still needed to unlock a city, and the car index used when the start button sends the player to the dealer. Anyone reading or changing this panel has to work out what each name holds. The locals should say what they hold, and the panel's behaviour must not change. The same clean-up is going on in the neighbouring race screens.

The panel works, but several locals in RaceInfo tell the reader nothing. In the reset routine, two foreach loops both call their element obj. One walks placesV, where it sets the label colour to Utils.colorValueText, scales the object to zero and clears the text. The other walks carsV, where it clears the text and scales to zero. When opponents are gathered, each entry of CC.AICars for the current tier and race is called num2 and used to index CC.AICARS. In the tier summary, i holds CC.STARS_TO_OPEN_CITY for the tier minus UserData.playerStars. When that value is greater than zero it sets both the label and the number in row 1, and otherwise both are cleared. In the Buy branch of the start button handler, num holds the result of CC.getCarIndex(sbCarName). That value goes to UserData.setCurrentCar and to DealerScroll.instance.CarSelected.

The trouble is only readability. Using i for a value that is not a loop counter is the worst case, because the same method indexes placesL and placesV with literal positions nearby. Reusing obj for two different collections makes it easy to mix up which loop is which. So each local gets a name for its meaning: placeValue, carValue, aiCarIndex, starsToUnlock and carIndex. I am choosing carIndex on purpose because the race requirement code is moving to the same name for the result of CC.getCarIndex. That keeps the vocabulary the same across the screens being tidied.

I could extract small helpers, such as one that clears a list of value labels, since the two reset loops look alike. I am not doing that. The loops are not the same: only the places loop sets a colour. A helper would need a parameter or would blur that difference, and it would turn a rename into a change in structure. Renaming keeps the risk close to zero and keeps later history easy to read.

All of these are locals or foreach variables inside a single method body, so nothing outside the file can depend on them. The edge cases to check are scope collisions. The Buy case declares carIndex inside a switch section, and C# gives all switch sections one shared scope. I need to confirm that no other case or enclosing block already declares carIndex or otherwise clashes with the new names. I also need to check that starsToUnlock and aiCarIndex do not shadow a field with the same name, although I expect they do not. The comparison starsToUnlock > 0 has to stay strict so the row is hidden at exactly zero, as the comment says.

There is no behaviour change to assert, so the real check is that the project compiles and the panel acts as before. That means the reset clears the place and car values, and the opponent list fills from CC.AICARS. The unlock row shows the remaining star count only while it is positive. The Buy button still selects the matching car in the dealer. A quick look in the editor at a locked tier and a Buy state should be enough.